In the user directory screen (Pa0306a), typing part of a person's name into the name search box and pressing Enter does not find that person. The name search is matched against the user code, not the user's name. Searching by name should return every user whose name contains the typed text, ignoring case. It should not return users whose code happens to contain it. Without this, staff cannot look someone up by name.

The name criterion builds its filter in clPar03a. When P03aUser is set, it adds a Like '%…%' condition on P03aUSER. When P03aNombre is set, it adds the same Like condition, and it also points at P03aUSER. So text typed in TxtaNam is compared with the user code column. A real name like "filtronom" matches nothing, and a code fragment typed into the name box matches by accident. This is a copy mistake in one column name. The fix is to make the P03aNombre branch filter on P03aNOMBRE. The rest stays as it is: the SqlTxt escaping, the " And " joining, and stripping the leading " And " with Remove(0, 5). I am not touching the screen code. It probably just passes TxtaNam into P03aNombre, but that still needs a quick look.

The test should pin down both directions. I will insert three TSU users: two with "FILTRONOM" in the name and one named "OTRO NOMBRE" whose code is TUFILTX. Searching "filtronom" in lowercase must show exactly TUFIL1 and TUFIL2 in DGPar03a. This also checks that the search ignores case, which probably depends on the database collation. Searching "tufiltx" in the name box must give zero rows, which proves the code column is no longer used. The test opens the form through SeguPa0306a("TSU"), does its checks inside the Hacer hook, and then closes the form.